In uvShift's Start, the copilot check compares copilotBool against a throwaway local that always holds true, only to ask whether the flag is set. This is noise that makes readers wonder what g means. The check should read plainly and behave exactly as before.

Start declares a local bool g set to true and later runs IsCopilot() only when copilotBool == g. Since g is never reassigned between those points, that comparison is just copilotBool itself. The local adds nothing, and its one-letter name suggests it might stand for some configurable state, which it does not. I will drop g and test copilotBool directly. That keeps the behaviour the same: IsCopilot() still runs after every UV array, copUvs included, has been built, which is the order the comment asks for.

Nothing else in Start uses g, so removing it is self-contained. I am leaving the uvs allocation that is overwritten right away alone; its comment already says the length plays no part. A test only needs to confirm that a copilot instance still switches to its copilot skin at start and a non-copilot instance keeps its own skin.